In the security classes, the results of data-portal commands and reader values are held in locals with meaningless names like `temp` or `in1`. A reader cannot tell what a variable holds without following it back to where it was assigned. Give these locals names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same.

In the Permission fetch, the `PermissionID` column is read into `temp`. That value is then loaded into `PermissionIDProperty` and also passed to `Function.DomainName` to work out the domain. The two `IsExist` overloads each run an `IsExistCommand` through `Csla.DataPortal.Execute`, store the result in `temp`, and return its `IsExist`. None of this is wrong, but the name hides the meaning. I'll rename the fetch local to `permissionID`, since it is that column's value and feeds two properties. The command results become `command`. This follows the same renaming in the foreign-key count helpers and in the login code's `in1`, which becomes `identity`, so the naming matches across the security code.

This is a pure rename. Each new name is local to its method, so it can't clash with anything else. The null checks in the foreign-key helpers have to stay exactly as they are. Because behaviour doesn't change, nothing new needs testing. The existing tests for permission load, domain derivation and the `IsExist` checks should pass unchanged. Other files in the namespace may still use `temp` and are probably worth a look for the same cleanup.